The Gas Output and Electrical Output management pages build their title bar in C#, unlike pages that are described in XAML. Their layout should be defined in markup so the look can be edited there. The back arrow must still return to the previous page.

Right now GasOutputManage has its own private InitializeComponent. It hides the navigation bar with NavigationPage.SetHasNavigationBar and sets Content to a StackLayout holding PumpOutputPage.CreateTitleBar("Gas Output", …). The lambda passed to CreateTitleBar calls Navigation.PopAsync. ElectricalOutputManage does the same with "Electrical Output". Both pages draw their UI in code, which keeps the layout out of markup.

I plan to move the layout into a XAML file for each page and drop the hand-written InitializeComponent, so the constructor calls the generated one instead. XAML cannot hold a lambda, so the pop logic goes into a named async void handler, OnTapBackArrow(object, EventArgs), which the markup's tap gesture can bind to. The XAML files still have to be written. Each one needs the matching title text, has to hide the navigation bar the way the code does now, and must wire the back arrow to OnTapBackArrow. I also need to check whether CreateTitleBar still has callers after this. A test should confirm that tapping the arrow pops exactly one page.